The authentication page registers its shared Facebook authentication child without stating its view model type, unlike the sign-up and login children beside it. The child builder API now needs that type, so the page should register the child with its concrete view model type.

In the constructor's Build call, the page adds three children. SignUpViewModel and LoginViewModel are registered with an explicit type argument, a name and a factory. FacebookAuthentication is passed to a plain Add with no type. The comment explains why the Facebook child is shared: a flow started from either form has to run through that one child. The builder API is changing elsewhere, probably so that Add for an existing instance takes the child type as a generic argument, or so that the untyped overload becomes ambiguous or goes away. The untyped call probably no longer binds as it should.

I will state FacebookAuthenticationViewModel explicitly and keep passing the same FacebookAuthentication instance. That keeps the one shared child the comment depends on, so I am not switching to a name-and-factory registration that would create a second instance. Other pages that add a child the same untyped way probably need the same change. A test should check that the page exposes the Facebook child as a FacebookAuthenticationViewModel, and that both forms still reach that same instance.